The auto arena loop has no end-to-end test. A player can start a PvP fight, and once it ends the reward popup has an auto mode. In that mode the popup should count down, match a new rival, and start another fight in a new room. Pressing the auto end button should stop the loop, return the player to the village and switch auto mode off. Nothing checks that this whole cycle works. A regression here could leave players stuck in an endless loop, or stranded after a fight. Add a test that covers the full cycle.

The PvP tests already drive a village player into a fight and check the reward at the end. The gem count check I'm adding after is one example. Nothing exercises the auto mode on the reward popup, which is what chains fights together. I want one test that walks the whole loop through the real controllers, not through isolated units.

The setup reuses the existing helpers. VillagePlayer(10) creates the player. Every hero in Party.GetRange(1, 5) goes through csHeroInfoManager.AddHeroCount. Rival(Party) sets up an opponent. The test also gives enough gold for repeated entries and opens the popup with ShowPvp. The test waits until Pvp_Enemy_UserId is set and the PVPWANTED cash count is above zero, so that matchmaking has finished before it sets the party and presses auto battle and battle start. After ScenePlayGame loads, the test waits for the first csPopupPvpRewardController, records mRoomId, and turns AutoOn.

Two things prove the next fight really started. The room id on csPVPPlayerInfoManager must change, which means a fresh match rather than a replay of the same room. A second reward popup must also appear that is a different instance from the first one. Comparing against the stored instance guards against the stale first popup satisfying the wait. Fights take a while, so the popup waits get a 120-second budget with a small step, and the room change gets 20 seconds. Finally the test calls ButtonActionAutoEnd and checks three things: SceneVillage is reached, mAutoMode is false (so the loop cannot restart on its own), and EngineLoop.Exceptions is empty. The test changes only this file, so the existing flow probably already supports all of this, and the test pins it down.